The sensor/time pull code no longer builds against the updated USB command wrappers. The GPS-sync flag is now passed by reference, config values are returned as an out value, and the time-string split must compile on every framework the library targets.

Right now the retrieval code calls `IxvotiaUsbXpressCmds.PullSensorAndTimeDataCmd` with `out _isGpsSyncActive`. It then splits `strBuffer[7]` with the string overload of `Split`. The wrapper's last parameter is becoming `ref`, so this call site has to pass `ref _isGpsSyncActive` to match. The same kind of fix is needed in the config path, where `PullConfigCmd` now takes `out values`. Other callers of these wrappers still need a look. The string overload of `Split` probably isn't available on every framework we target, while `Split(' ')` is. Both split on a single space, so the result is the same.

Moving from `out` to `ref` changes meaning, not just syntax. The callee is no longer forced to assign the flag, so a value left over from an earlier pull may survive if the command doesn't write it. The later check that sets the flag when `strRespStatus` contains "GPS" only ever sets it to true, and nothing else in this path resets it. A test should pin down the flag's value after a pull whose status lacks "GPS". It should also check that a time string with fewer than three space-separated parts still takes the short-string branch.